Several parts of the project reach into the bag data under names it doesn't have. They subscribe to item-count, add, remove, stuff-changed and equip-changed notifications, read the item table, and ask for the bag's initial size, current capacity, occupied size and whether it can be enlarged. Each caller uses its own spelling, for example onItemCountNotify, ItemAddListeners, Items or capacity. Those references don't resolve, so the callers can't build. The bag should answer to every name its callers use and hand back the same underlying state, so that a handler registered under any of those names hears the same events.

BagData keeps its listeners in five HashSets: onItemCountChangedHash for ItemCountNotify, and onAddItemHash, onRemoveItemHash, onStuffChangedHash and onEquipChangedHash for ItemNotify. It keeps the contents in itemList, a Dictionary<int, List<Item>>. Its sizing state is INIT_SIZE, maxSize, SIZE and the enableEnlarge flag. Callers elsewhere ask for these under a spread of other names. There are about twenty for the count-notify set alone, and others such as Items, capacity, minBagMaxNum and m_SlotOccupiedNumber. Two names, ࡰ and ࢪ, are unusual characters whose meaning is unclear, but callers spell them that way, so the bag has to answer to them exactly.

I could rename the fields, but that would only satisfy one spelling and would break the code that already uses the current names. I could instead edit every caller to the real field names. That touches many files and risks missing one. The least disruptive fix is a set of getter-only properties on BagData, each returning the existing object. Because each property returns the same HashSet reference, a caller that adds or removes a handler through any alias changes the one set the bag actually fires. Nothing is copied, so no set can drift out of step with the others. The same approach is going into HeroManager, PetManager and the market manager's chosen store, so the style stays consistent.

The getters are read-only. Any caller that assigns to one of these names would still fail, so I need to check for assignments, not only reads. The types must match what callers expect. The count aliases are HashSet<ItemCountNotify>, the add, remove, stuff and equip aliases are HashSet<ItemNotify>, the item table alias is the dictionary itself, and the sizes are int. I still need to confirm that INIT_SIZE, maxSize and SIZE are ints and that none of the new names collides with an existing member or method of BagData. OnItemChanged, OnRemove and Items are the likeliest clashes.

Several names are misleading. For example, OnItemChanged maps to the stuff-changed set while onItemChanged maps to the count set. So I have to map each one by what its caller actually does with it, not by how it reads.

A test should check that each alias returns the identical reference to its backing field. It should register a handler through an alias and confirm that a count change, an add and a remove each fire it through the bag's normal path. It should also check that capacity, minBagMaxNum, m_SlotOccupiedNumber and ࢪ report the same values as maxSize, INIT_SIZE, SIZE and enableEnlarge, including after the bag grows.